Posting a page with a file upload behaves differently from a normal form post. It sends form values that have no value as empty strings instead of leaving them out. It also always sends the button as a plain "x" field, even where a normal post would set the event target instead. Uploads should go through the same form-building logic as every other post, so the server sees a consistent request either way.

Right now `Submit` and the multipart overload of `Post` build their requests separately. `Submit` reads `FormValues(page.Html)` and applies the caller's field overrides. It then either sets `__EVENTTARGET`/`__EVENTARGUMENT` or adds `values[button] = "x"`, depending on the branch condition, and adds only the pairs whose value is not null. The upload overload does its own loop instead. It adds every form value, turning null into "", and always appends the button as "x" with no branching. So any page where the button should post back through the event target, or where some inputs should be omitted, behaves wrongly when a file is attached. The root cause is duplicated logic that has drifted.

I'll pull the body of `Submit` into one private `Send` overload. It takes the form id, the button, a `MultipartFormDataContent` and optional fields. `Submit` passes a fresh content object, and the upload `Post` passes the caller's content, which already holds the files, with "form1" and no extra fields. Form values are then appended after the file parts, as they are today. Resolving `Action(page, form)` inline keeps the URL logic in one place.

A test should upload a file on a page whose button takes the event-target path and check the posted fields. It should also check that a form value with no value is no longer sent as an empty string.